Every outgoing command builds its frame by hand: device ID, network address, command code and a payload length byte. The length is a count typed in each time, such as 4 + size for firmware fragments and 13 + name length for BLE settings. If a payload changes, the count can silently stop matching the bytes actually sent, and the device then gets a malformed frame. I want each sender to supply only its command and payload. Framing and length should be worked out in one place, and the bytes on the wire should stay the same as today.

Right now `send_command`, the firmware-update step and the BLE-settings handler each build the same header themselves: 0xDC, `device_info.net_addr`, the command byte, then a length byte. They then pass the partial list to `send_frame(List<byte>)`, which only appends the CRC, writes the frame and logs it. The length byte is typed in by hand at each site: 4 in `send_command`, `4 + size` for a fragment, `13 + name.Length` for BLE. The BLE figure is only right if the enable flag, `interval` and the `GetBitmask` result together come to 13 bytes. Nothing enforces that, and a change of type on either value would quietly break it.

I'll have `send_frame` take the command and a payload array, and build the whole header there. The length will come from `payload.Length`, so no caller can get it wrong. `send_command` becomes a one-line wrapper. The firmware fragment becomes the offset bytes followed by the file slice, and the BLE handler collects only the payload fields.

I could have kept the list-based `send_frame` and added a small header helper, but callers would still state the length themselves, and that is the part I want gone. Because I'm replacing the old overload, every other caller of `send_frame(List<byte>)` in the project still needs a look and a conversion. The length is still cast to a single byte, as it is now, so `fragment_size` and the BLE name have to stay small enough for that.

A test should capture the exact frames for a plain command, a firmware fragment at a non-zero offset, and a BLE setting with a short name. It should then check that they match byte for byte, CRC included, what the old code sent.